The video extraction dialog keeps its running job, current output path and the index of the file being processed in fields with opaque names (gclass17_0, string_0, int_0). Anyone reading the per-file sequencing, progress math or cancel-on-close logic has to work out what each field means before changing anything. The same naming shows up in the GIF export dialog and in the transition-name lookup. The fields should have descriptive names so the batch logic reads at a glance. Behaviour must stay exactly as it is: no change to what users see or to how files are processed.

ExtractVideoForm walks an array of MediaFile objects one at a time. ExtractCurrentFile reads the source path of mediaFiles[int_0], builds an output path into string_0 with MediaFileHelper.BuildOutputFilePath, stops any AudioExtractor already held in gclass17_0, and then creates and starts a new one with the "extractVideo" tag. OnTaskStateChanged uses int_0 everywhere. On Started it resets the label only for the first file. On Progress it builds the "(n/total)" text from int_0 + 1. On Completed and Failed it advances int_0 and calls ExtractCurrentFile again while int_0 < mediaFiles.Length - 1. At the end it writes the label only when int_0 is 0 or the text is non-empty. OnClosed stops gclass17_0 if it is not null.

None of this is wrong. The only problem is that the three fields carry names that say nothing about their roles. gclass17_0 is the running extractor, string_0 is the current output file path, and int_0 is the zero-based position in mediaFiles. I'm renaming them to extractor, outputPath and fileIndex. Those names match what the surrounding comments already describe, and they read well inside GetOverallProgress, which becomes fileIndex times the per-file share plus fileProgress divided by the file count.

I'm doing a pure rename rather than reshaping the flow, for example folding the duplicated Completed/Failed branches together or moving the index into a loop. Restructuring would make it hard to confirm that behaviour is unchanged. The current semantics are subtle: a failed file moves on exactly like a completed one, only the last file's failure is reported, and later files keep the old label when a state sets no text. A rename keeps every comparison and increment identical, so the review comes down to checking that each reference maps one to one.

ExportGifForm has the same three fields with the same names and nearly the same logic (StartNextExport, the "exportGif" tag, and the same Completed/Failed advance). I'm renaming them there to the same names so both dialogs stay parallel. Its doc comments mention int_0 in prose, including the worked progress example, so those comments need the new name too or they will point at nothing. AudioExtractor's transition lookup reads AppSettings.dictionary_0. That should become AppSettings.TransitionNames, which means the field in AppSettings itself has to be renamed in the same change, and I need to search for any other readers of the old name. The fields are private in both forms, so nothing outside them can break. For the AppSettings member, the compiler will flag any reference I miss.

For edge cases, the index bounds (fileIndex < Length - 1) and the fileIndex == 0 checks must come out character for character the same apart from the name. The Stop(true) call before reassigning extractor also has to stay where it is, so two jobs never overlap. OnClosed must still null-check the extractor before stopping it.

A test should run a batch of several files through the form's state handling. It should confirm that the counter text goes 1/N through N/N, that overall progress for file index 1 of 4 at 50% is 37.5, and that a Failed on a non-last file starts the next file. It should also show that closing the form stops the active extractor. Transition names configured by display name should still map to their xfade names.